This attendance code no longer builds against the reworked AppLib. Software type now lives under IngressLib's SystemSettings, and the Access database type has a new enum name. The time-value clean-up for Access databases needs to compile again and behave exactly as before.

Right now the first block runs only when the software is Professional and SystemSettings.Database equals DatabaseType.MS_Access. It rewrites values that contain '.', so "08.30" becomes "08:30", and writes dot-free values back unchanged. The second block runs only on the Access check. The conditions read AppLib.IngressLib.SoftwareType and DatabaseType.MS_Access, and neither matches the reorganised library any more. Other files in the same rework already read AppLib.IngressLib.SystemSettings.SoftwareType and compare against DatabaseType.MDB, so I am following that naming here. Adding local aliases would only keep two spellings alive.

This is meant to be a pure rename. The branch logic, the loops and the dot-only rewrite stay as they are. I still need to check that MDB covers the same databases MS_Access did, so the Professional-only gate does not widen or narrow. A test should confirm that Professional with MDB turns "08.30" into "08:30" and leaves dot-free values alone. It should also confirm that other software types or database types leave the table untouched in the first block.